The test harness that runs CyroLio's Main in-process can only hand merge windows to a test. Jobs whose teeth name an abutment kit now open a modal abutment kit dialog, and a test cannot drive it. Tests need to reach that dialog, inspect and change its choices, and confirm or cancel it, just as they already can with merge windows.

Right now the harness timer looks at each open form. It answers message boxes and records their text. For an STLMerger it calls the onMerger callback once, through BeginInvoke, so the timer can still answer any boxes the window opens. Every other form is ignored. Program.Main is about to show a SelectAbutment dialog for each tooth whose kit lookup gives a type code. Because that dialog is modal, a test job with abutments would hang unless something inside the run clicks OK or Cancel.

I'll add an optional onAbutment parameter that defaults to null, so existing callers stay unchanged. I'll also extend the form check to match either type when its callback is set, reusing the same seen set and the same BeginInvoke path so that boxes are still answered. The seen.Add call has to come last in the condition. Otherwise a form with no callback would be marked seen for nothing. Inside the invoke I dispatch on type. The test should open one dialog per kit tooth, change system, diameter and material, check when btnOK is enabled, and assert that the listed kits show the choice for the confirmed tooth and the catalogue kit for the cancelled one.